The logic that keeps the seek bar and time label in step with the player while a page is visible is copied into both MyVideosPage and VideoFilterPage. Each page has its own flag and its own 250 ms timer. The two copies can drift apart, and every new page that shows a player would need a third copy. I want this behaviour defined once, next to the active video model it updates, and the pages should only switch it on when they appear and off when they disappear.

Today each page keeps a private _following bool and a FollowPlayer method. On Appearing, FollowPlayer returns early if the page is already following. Otherwise it sets the flag and starts a Dispatcher timer every 250 ms that calls vm.ActiveVideoModel.Follow() and keeps running for as long as _following is true. On Disappearing, the page clears the flag. The only real difference between the two copies is the view model type they take, and the state they guard belongs to the active video model, not to the page. I'll move the flag and the timer loop onto that model as StartFollowing(IDispatcher) and StopFollowing(). The model takes the dispatcher as an argument because it has no dispatcher of its own. Each page keeps only its two one-line event handlers.

The semantics stay as they are now. A second StartFollowing while already following returns early, so repeated Appearing events don't stack timers. StopFollowing only clears the flag, and the running timer ends on its next tick. One open question: the flag is cleared on disappear and set again right away if the page appears within the same 250 ms window. In that case the old timer keeps running and a new one starts as well, which is probably fine. Follow itself can then be checked for still being needed outside the model. A test should pin down that calling StartFollowing twice starts exactly one timer, and that after StopFollowing the timer callback returns false.